Closing a dialog that is not the topmost on its canvas layer removes the wrong entry from that layer's active stack: the top dialog is dropped and the closed one stays tracked. The exact dialog being closed should be removed, so input and stacking stay correct.

When a dialog closes, the code looks up the linked list in ActivesDialog for dialog.LayerCanvas and calls RemoveLast. That is only right if the closing dialog is the top one. If a lower dialog closes first, the real top entry is lost while a stale reference to the closed dialog remains. The code that then re-enables input on the new top could pick the wrong dialog. Calling Remove(dialog) removes that dialog's own node wherever it sits. When it is the top, the result is the same as before. When the dialog is not in the list, Remove returns false and nothing else changes.

The clean-up loop that pops dead entries from the tail relies on Unity's overloaded null check. I'll switch it and the following live check to the IsDestroy helper, and I need to confirm that it treats destroyed Unity objects and plain null the same way. A test should open three dialogs, close the middle one, and assert the other two remain in order and the top one still gets its GraphicRaycaster re-enabled.